The gateway's message hash, used to check signed notification bodies, is computed over the ASCII bytes of the body. A body with any non-ASCII character (an accented name, for example) gets a hash that no longer matches the sender's, so a genuine message is rejected. Hashing should follow the body's real bytes.

GetMessageHash builds an HMACSHA512 from the configured key bytes and hashes the body after turning it into bytes with ASCIIEncoding. ASCIIEncoding replaces every character above 0x7F with '?', so any body with non-ASCII text loses information before hashing. The sender almost certainly signs the UTF-8 bytes of the raw body. For pure-ASCII bodies UTF-8 and ASCII give the same bytes, which is probably why this has gone unnoticed. I am switching the message encoding to UTF8Encoding, so ASCII-only bodies hash exactly as before. The key stays as ASCII bytes because the caller converts it, and the comment says so. I am also wrapping the HMACSHA512 in a using declaration so it is disposed.

The project has a second copy of this helper with the same ASCII encoding, and it must change in step so both gateways agree. A test should hash a body containing a non-ASCII character and check that the result equals an HMAC-SHA512 computed independently over the UTF-8 bytes. It should also check that an ASCII-only body still produces the same hash it did before.